The fog-of-war serialization and a few helpers in the visibility controller are hard to follow because their locals carry meaningless names like memoryStream2, memoryStream3, pixels2 and num. Whoever reads the load path has to work out which stream holds a per-empire distance field, which holds the packed three-empire image, and what num means in each method. I want these locals renamed to say what they hold, so the packing and unpacking logic and the gizmo and comparison code read clearly. Behaviour must stay exactly the same, including the saved file layout.

On load there are two branches. One reads a per-empire image into a fresh byte array through a stream called memoryStream2. The other walks empires in steps of three, reads the image into byteBuffer through memoryStream3, gets pixels2 from the texture, and packs each pixel's r, g and b into an int called num before spreading its bytes across up to three empires. The save paths each end by taking one more stream, also called memoryStream2, writing a single format marker byte (RGB24 or Alpha8) and adding it under FogOfWarTextureFormatFileName. The gizmo drawing code stores the bounds' y in num, and GameEntityWithVisionCompare keeps its running result in num as well.

None of this is wrong. The trouble is that one name means different things. memoryStream2 is a distance-field stream in one place and a format-marker stream in another. num is a packed colour in one method, a coordinate in another and a comparison result in a third. The comments already do the explaining, and the code should not need them for that. The fix is renaming only: fieldStream for the per-empire image stream, packedFieldStream and packedPixels for the three-channel branch, packedValue for the combined channel int, formatStream for the marker stream in both save methods, y for the bounds coordinate beside x, width and height, and comparison for the comparer result.

I could also restructure, for example by pulling the unpack loop into a helper or swapping num for a named struct. I won't. The request is readability with zero behaviour risk. Renaming locals keeps the control flow, the bit shifts, the Read calls and the archive file names untouched, so the saved data stays byte-for-byte the same. The loop indices i, j, l, m and n stay as they are. They are ordinary counters, and renaming them would only add churn.

Because these are method-local variables, nothing outside these methods refers to them. The one thing to watch is collisions inside each scope. In the RGB24 save method, a variable called memoryStream is already used for the images. formatStream is a new name there, and fieldStream does not collide with array or texture2D on the load side. In the gizmo method, y must not shadow anything. It sits next to a local called x, which suggests no field or parameter named y is in the way, but I'll confirm when it compiles. The comment in the unpack loop that mentions num needs its wording changed to packedValue so the example (r=200, g=10 giving 2760) still matches the code.

The edge cases stay as they are. The bound l + n < this.fogOfWarEmpires.Length still keeps a short last group from writing unused channels. An empire with no archived file still keeps an all-zero field. The marker is still written after the images.

There is no logic change, so no new behaviour needs testing. Still, a round-trip check is worth running: save fog-of-war with RGB24 and with Alpha8, load it back, and confirm each empire's distance field matches. Include an empire count that isn't a multiple of three so the partial-group path runs. The comparer should still order by GUID, then galaxy X, then Y.